This file no longer compiles. Its imports treat uCoreServices.Settings, uPhoto.TR and uStorage.DB as namespaces, but they are now types whose static members the code uses. Some short names, such as ImageView and Rect, also resolve ambiguously. The file should build again without any change in behaviour.

The file imports uCoreServices.Settings, uPhoto.TR and uStorage.DB as namespaces. Elsewhere in the project these are used as types. frmTroubleshooting reaches ProjectSettings through uCoreServices.Settings.ProjectSettings, and the new settings window reads uStorage.DB.ProjectSettings2 directly. So a plain using directive no longer works, and the unqualified members this file relies on stop resolving. Switching each import to "using static" brings those static members back into scope and leaves the call sites alone, which is less churn than qualifying every reference.

Because the file also pulls in WinUI and Win2D namespaces, ImageView and Rect may resolve to more than one type. I'm aliasing ImageView to Calretec.WinUI.ImageView and Rect to Windows.Foundation.Rect, the same way Point, Size and Timer are already pinned. One thing still needs a look: whether the static imports put members in scope that collide with local names. frmTroubleshooting already had to fully qualify ProjectSettings, so the same clash could happen here. The build is the test. It should pass with no changes to behaviour.